In the Flickr browser code, `Source.MediaSource` is cast to `FlickrMediaSource` in two places by going through `object` first. This double cast is noise and hides what the code means. The casts should read as plain, direct casts, and behavior should stay exactly the same.

Two places in this class route the cast through `object`. In `CreateConnectionContext` the code reads the current connection context from `Source.MediaSource` this way. The other is the branch that may create a new media source. Going through `object` is usually only needed when the compiler cannot see a conversion between the two types. Here `FlickrMediaSource` is presumably a subtype of whatever `Source.MediaSource` returns, so a direct cast should compile and act the same. That needs a quick build to confirm.

Both casts are followed by null checks, and a null still casts to null either way, so those checks keep working. A wrong runtime type still throws `InvalidCastException` in both forms. I am not switching to `as`, because that would quietly change how a non-Flickr source is handled, and that is not the aim. There are no other call sites to update. A test could confirm that a signed-in Flickr source still has its context loaded, and that a null source still yields a fresh context.